In the up/down button glyph code, the local `paddingCoordinatesOffset` is misleading. It is only a layout padding handed to `TextureGlyph`: three pixels normally and empty when the button is disabled. It should be renamed to say what it is, so readers stop hunting for a coordinate offset. Behaviour must stay the same.

Right now `GetUpDownButtonGlyph` starts the local at `new Padding( 3 )` and resets it to `Padding.Empty` in the Disabled case. It then passes it to the `TextureGlyph` constructor when building the glyph that gets cached in `_glyphs`. Nothing here offsets coordinates. The value is the padding the texture glyph uses for layout, which is also how `GetBackstageViewButtonBackgroundGlyphLayoutPadding` names the same kind of argument elsewhere. So I'm calling it `layoutPadding`. I could also pull the value into a separate method the way the backstage code does, but that grows a pure rename into a structural change, so I'm only renaming.

This is part of a wider naming cleanup. Other renderers are getting the same treatment: `borderColor` instead of `backgroundColor`, `buttonState`, `markImage`. Each one is a local rename, so there's no public API impact. One thing worth knowing: the `_glyphs` cache is keyed only by bitmap, and the padding depends on state. That is unchanged by the rename. No new test is needed. Existing rendering of the disabled, hovered and normal states should look identical afterward.